Every typed data table in the debit-management code sets up its integer Id key the same way. It repeats three lines of auto-increment setup with a negative seed and step. That copy-paste is noisy and easy to get wrong when the next table is added. Declaring an identity key should take one clear statement, with the behaviour unchanged.

Today each table constructor, such as DebitInterestDataTable and DebitInterestRateDataTable, creates an "Id" column of type int through Column. It sets AutoIncrement with AutoIncrementSeed -1 and AutoIncrementStep -1, then passes the column to Key. The negative values give new unsaved rows temporary ids that cannot collide with the positive ones from the database. The same block appears in the Sms, DebitManagement, DebitManagementEvent, DebitManagementAquittance and DebitLetterTemplate tables too. So I want one helper on the shared base table class, IdentityKey("Id"), that does all three steps, and every call site changes at once.

I keep Column and Key as they are, because tables with non-identity keys probably still use them. The helper has to produce exactly the old column: int type, seed -1, step -1, and primary key. Every adapter's insert and refresh logic depends on those negative placeholders. A test should build one of these tables and assert the Id column's DataType, AutoIncrement, seed and step, and that it is the PrimaryKey. It should also check that two added rows get -1 and -2.